In the chat panel, the method that builds a ChatMessage from an incoming message keeps "is this from me?" in a one-letter local, d. That makes the alignment and colour choices hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method takes msg, calls msg.Nickname.IsMe() and keeps the result in a bool named d. That flag then picks the right or left HorizontalAlignment, the BackColor (#A3ABD2 or white) and the ContentColor (white or #566184). The comment above it explains that messages from the current user should look like ones sent from this screen. Anyone reading the three conditional lines still has to look back to learn what d means. Naming it isMe makes each ternary read on its own.

This is a rename only, and d is scoped to this one method, so nothing else in the file or project refers to it. Moving the comment or inlining IsMe() three times would be worse. Repeated calls add noise, so a single well-named local is the simplest fix. No test needs to change. Any test checking that the user's own messages are right-aligned with the purple background should still pass.